The drift computed for a guide star goes wrong when the target sits just before 0 h of right ascension and the star lands just past it. The R.A. offset should be the small true separation, not something near a full 24‑hour turn. Otherwise guiding near 0 h gets absurd corrections.

Calc.CalcDeltaARDC turns a pixel offset from the target into dX, dY, dAR and dDC. When the star's right ascension crosses 0 h relative to the target, the R.A. difference probably comes straight out of a subtraction of the two hour values. It then jumps by about 24 h instead of staying at the small real offset. The fix belongs in that calculation: fold the R.A. difference into the ±12 h range before converting it to arcseconds. I need to check every place in that routine that subtracts right ascensions.

The test should pin the wrap case exactly. It uses a default RCST and a target at EquatorialCoords(23.9999, 0). A star placed -100 px along X lands just past 0 h, and dAR should come out as 100 within 0.01, not roughly minus a day. The test needs the RENLALIO.ValsaRio.Astro namespace for EquatorialCoords. Declination 0 keeps the cos δ factor out of the expected value.